When an object carries several XData text values under one application name, the listed attributes come out wrong: each later entry repeats the earlier values. Each value should appear on its own as "AppName=value". The marking-helper-objects command should also work on objects the user selected before running it.

In the XData loop, xDataMText holds the current RegAppName. On each ExtendedDataAsciiString the code appends "=" plus the value to xDataMText itself and then adds that string to atributai. With a second string under the same app the variable already holds "App=v1", so the entry becomes "App=v1=v2", and the error keeps growing. My fix is to build the entry inline and leave xDataMText untouched, so it still holds only the app name until the next RegAppName code resets it. Resetting the variable after each add would not work, because later strings would lose their app name. A test should use one app with two or three strings and expect "App=v1", "App=v2" and so on. It should also cover two apps in a row.

ZK3_PAZYMET_PAGALBINIUS_OBJEKTUS is registered as Modal, which means it does not use the implied selection. I am switching its flags to UsePickSet | Redraw so objects the user selected beforehand are picked up and the selection is not cleared when the command retrieves it. The command body probably still needs to read the implied selection (SelectImplied) before it prompts the user, and I need to check that.